The customer service the app uses gives no way to list the signed-in member's orders or auto orders, and no way to save one of their addresses. New screens for order history, auto orders and address editing need these calls. Without them, those screens cannot be built.

Today the customer service interface in SyraRio.Interfaces covers the customer site and the avatar: setting it and removing it. Nothing lets the app fetch the member's orders or auto orders, or post an address. The auto orders view model pages results ten at a time, so the fetch calls take a page and a row count and return arrays of OrderReply and AutoOrderReply. SetCustomerAddress takes the shared Address type and returns a bool, the same way the avatar calls do. Address lives in Solnenia_MobileApiModels.Shared, so this interface needs that using.

The concrete service must implement all three calls. The list calls should use GET with page and rowCount in the query string. They should turn a null reply into an empty array, so the paging code can check for a short page without a null check. The address call should POST the Address to customer/setAddress.

Other implementations of the interface, such as mocks, probably need a look. Tests should confirm three things: a null reply becomes an empty array, the page and row count reach the query string, and the address body is posted unchanged.